The test scene cannot exercise the hair picker. Nothing in it answers to a hair button, so an input line such as "HairButton OnPointerClick" has nothing to reach. The hair loading code also finds no hair resource, head or custom shape panel to work with. The wanted result is that, once a suit has been downloaded, clicking the hair button puts one hair on the head under HairParent in place of any hair already there, with no exceptions. Separately, the touch input lines need to know where on screen the named type buttons and style rows sit.

Today the scene wires up the accessory catalogue: type buttons, a style list with its rows, and a LineName component that names each button TypeButton_<type id> and each row StyleRow_<style id> so input lines can address them. The hair side has no matching setup. LoadHairScript is never added, so no hair button exists and no "Hair01" resource is registered. The ShapeCustomPanel that HairModifyScript points at has no page scripts either. The hair picker cannot be driven, and a click on it has nothing to answer it.

I'll build the picker on the root object g. I'll add a LoadHairScript and give it the face (cf) as cacuface and the suit's HairParent. It gets one asset name, "Hair01", with a one-slot HairObjs array and a single thumbnail. Its HairButton will be an Image under the UI, carrying a Button and a LoadHairButtonScript whose GlobalControl points back at g. The comment should say the first button is the template itself. With one hair, that template is the only button, so I don't have to deal with cloning yet.

The hair loads from resources, so I'll register a "Hair01" GameObject through StandInPlayer.RegisterResource. That object needs what the fitting code probably expects: a FitHair2HeadScript with a HairBoneParent ("Bones") and a HairObjects entry ("Hair"). The entry gets a MeshRenderer with a Standard material, because the code probably touches its material. Building the object by hand is simpler than going through the accessory bundle path that RegisterAccessory uses. Hair is loaded as a plain resource, not a bundle. The custom shape panel also needs a CustomShapePanelScript and a UISwitchScript with two ShapePage panels, because the hair code probably reaches into it.

For touch lines, LineName will log each control's name and its screen position, as a Vector2, when it names itself. That gives a touch line the coordinates to aim at. The style lists currently sit at anchoredPosition (0, -60). I'll move them to (0, 900), probably so their rows land somewhere a touch can hit and not under other controls. That still needs checking against the logged positions.

The test should open the scene and download suit7 with "Script DownLoadDone suit7". It then clicks with "HairButton OnPointerClick" and asserts that StandInPlayer.Exceptions is empty. It should also assert that HairParent has exactly one child, named "Hair01(Clone)". The child count pins down "in place of the one there": a loaded hair must replace any previous one, not pile up beside it. The clone name confirms the instance came from the registered resource.